The battle-end test for TORLETRONEW4 stops once the end-of-mission screen's back button reaches the Campaign scene. It never checks what the campaign screen shows after a win, and it starts the battle under USA_C01 even though TORLETRONEW4 is the first scenario of ENG_C00. Extend the test so a victory is confirmed to carry through. The scenario should show the points earned, the screen should open on the next scenario ("The Crossroads"), and TORLETRONEW2 should be unlocked.

Right now the test wins TORLETRONEW4 by occupying the corner and checks the end-of-mission labels, lblResult and lblPointsTOT. It then clicks btn_BACK, runs a single EngineHost.Frame(), and asserts only that the loaded level is "Campaign". That shows we reach the screen, but not whether the result was recorded against the right campaign. The campaign is also wrong: the test passes "USA_C01", while TORLETRONEW4 belongs to ENG_C00. A check on points or unlocks would look in the wrong place.

So I'll start the battle with StartCampaignBattle("ENG_C00", "TORLETRONEW4") and set CampaignManager.Instance.Nationality to "ENG". The campaign screen probably builds its scenario list from that nationality, so leaving it at whatever a previous test set could show the wrong campaign. One frame after btn_BACK is probably too little for the Campaign scene to load and lay out its scenario entries. I'll run about a second with EngineHost.RunSeconds(1) instead, though the skirmish tests wait two seconds after returning from EndMission.

The test should then pin down three things. First, the lblScenarioPoints label under the TORLETRONEW4 entry equals gs.OwnArmy.TotalWinPoints.ToString(). That is a plain ToString, unlike the "#,##0" format on the end screen, so I compare against what this label actually renders. Second, PanelCampaignsRoot/PanelCampaignsDetail/lblScenarioTitle reads "The Crossroads", meaning the screen selected the following scenario. Third, the sprLock child of TORLETRONEW2 is inactive. I'll keep the final check that EngineHost.Exceptions is empty.